The legend on the exported diagram is out of line: its first number sits 5 units to the left of where the legend area starts, so it pokes outside the legend bounds. The legend text should begin exactly at the legend's start, with the rest of the rows laid out as now. The old rule that painting with no numbered labels leaves the previous legend in place also no longer holds, and the tests should stop requiring it.

The layout test for the exported page takes the text shapes from "LegendLayer" and checks them against layout.LegendBounds. Today it expects the first shape's Bounds.X to be LegendBounds.Start.X - 5. That bakes the stray offset into the test, so the test confirms the misalignment instead of catching it. I'm removing the offset in the painting code, and the assertion has to follow: legend[0].Bounds.X should equal LegendBounds.Start.X. The other legend checks stay as they are. These are the texts "1", "Eerste", "3", "Derde", the second shape sharing the first's Y and starting at its right edge, and the third row starting 3 below the lower bottom of the first row.

There is also a separate test, LegendIsRebuiltOnEachPaintAndLeftAloneWithoutLabels. It paints a LegendPainter twice and expects two items in the layer. It then clears NumberedLabels, paints again, and still expects two items, meaning a stale legend survives when there is nothing to show. I'm dropping that test instead of carrying it forward, because it pins the leave-it-alone behavior that is going away. The empty-labels case still needs checking in the painter, and it is probably better covered by a test that looks at the exported page as a whole.

The full-page test is the main check that matters. It should still confirm that the picture keeps the page width and the expected colour at its sample pixel. Other test files change alongside this one, and they don't affect the legend logic.